When the player's score reaches one million or more, the six-digit score display picks a digit sprite outside the 0–9 range, so it breaks. Once the winning score of 999,999 is passed, the display should show 999999 and keep drawing correctly.

ShowGamePlayerScore walks HundredKDivisors, divides the remaining score by each place value, and uses the quotient directly as an index into Program.Textures.Digits. It then subtracts quotient times divisor. For any score of 1,000,000 or more, the first quotient is 10 or higher. Digits probably holds only the ten sprites 0–9, so that index is out of range. I don't want to widen the display or draw extra digits, because the layout is fixed at six positions in raPointsScored. Capping the display at the winning score is the right outcome.

The simplest fix is to clamp currentDigit to 9 right after the division. The subtraction then uses the clamped value, so the remainder stays at 100,000 or more. Each later place also divides to 10 or more and gets clamped in turn, so the whole display falls out as 999999 without any special-case branch. Scores up to 999,999 never produce a quotient above 9, so they draw exactly as before. The negative-score path is a separate issue that still needs its own look. I'll update the summary comment to match. A test should pin down that 999,999 is unchanged, and that 1,000,000 and something like 1,234,567 both select digit 9 at all six positions without indexing past the array.